The proposal review edit page test only checks the query button with a student ID range. It should also cover a single student ID with an empty upper bound, and confirm that the refresh button reloads the list for a given range. Without that, regressions in those paths go unnoticed.

Right now the test posts StudentIdFromBox "TE01" and StudentIdToBox "TE02" through the Image2.x button and expects "(共有2人)". That is the only query it covers. A lone "from" ID with a blank "to" box is a common way to use the page, and it is untested. So is the cmdRefresh postback, which probably re-queries using the range currently in the boxes.

My plan is to first query "TE02" with an empty upper bound through Image2.x and assert "(共有1人)". Then I post the TE01–TE02 range through "$cmdRefresh" and keep the existing "(共有2人)" assertion. The follow-up steps that pick dgData rows ctl02 and open ktbgshdetail.aspx?xh=TE01 still depend on TE01 being first in the grid. For that reason the two-student refresh has to come last, so the grid is in the state those steps expect.